When Save is clicked in the document type editor and the form fails validation, the "saving" notification still fires, so the window reports a save in progress even though nothing is saved. The notification should fire only once validation passes and the save really proceeds.

Right now btnSave_Click raises OnSavingStarted with the "Se salvează salvează" message and the name from txtName first thing. Only afterwards does it call ValidateForm(null, null) and return early if _formValidated is false. So an invalid form still tells subscribers that saving has started, and nothing follows. Whatever listens probably shows a busy indicator or status text, and that can stay stuck, because no matching completion is raised on the early-return path.

I'll move the OnSavingStarted invocation below the validation guard, just before record.name is assigned. I'd rather not raise a separate "saving cancelled" event: silence on failed validation is simpler and keeps the event's meaning exact. The classification level editor has the same ordering, so I'm reordering it there too. A test should assert that OnSavingStarted is not raised when validation fails, and is raised once when it passes.